The desktop view models have small readability problems. A loop variable holding a lamp entry is named generically as `data`. Saving presets goes through a throwaway temporary. Elsewhere a method name is misspelled and some casts are redundant. This should be tidied so the code reads clearly, with behaviour unchanged.

In this view model, the loop that syncs `Lamps` with the device's RPM settings and lighting names each element `data`. That hides the fact that it is a lamp whose `Value` and `Color` are being set. I'll rename it to `lamp`. The bounds checks stay exactly as they are: `i < opts.Count` guards `PercentList[i]` and `i < lights.Count` guards `Colors[i]`, as does the `Color.FromRgb` conversion. In `SavePresets`, the intermediate `v` only carries the serialized JSON for one line. I'll assign `JsonConvert.SerializeObject(Presets)` straight to `PresetColors` and keep the `Save()` call after it.

The sibling view model gets the same `SavePresets` cleanup. It also drops the `(int)` casts on the paddle readings and fixes `ComplateCalibrate` to `CompleteCalibration`. Callers of the old name, probably views or code-behind, still need a look. This is pure refactoring, so the tests to keep in mind are that saving presets still round-trips the same JSON and that lamp values and colors still map index-for-index.